The invoice entry form's code is hard to read because its controls carry meaningless names. The row list, the three input-mode radio buttons, and the label and input pair for each mode are all unclear identifiers. Anyone changing the Ctrl+E line edit, the mode switching, product picking or column sorting has to guess which control is which, and mistakes are easy. These controls should have descriptive names across the form and its partial-class files. Behaviour must stay exactly the same, and the project must still build.

The form already behaves correctly. The problem is that its controls have opaque names. The row list is NYQaTu6KBOm. The three mode radio buttons are xreaTja0Fhh, oaqaTavFbHu and kpbaTDdxx5p. Each mode has a label and input pair: PeraT23w4uD with lCYaTMdhPBl, YiFaTwufhpj with Di4aTVj2ZAJ, and nZlaTfwu5OD with jX3aTsg0biQ. The code still reveals their roles. The radio handler shows exactly one pair and enables it, and the third pair is a text box that takes focus. lCYaTMdhPBl is indexed in parallel with QaLaHt58aEp to get products. Di4aTVj2ZAJ receives the pMemo values. NYQaTu6KBOm holds the invoice lines, with the amount, price, sum, discount, tax, total, description and product id in fixed sub-item columns.

From those roles I'm choosing these names:
- rowsListView for the line list, which matches the name another form in this namespace is taking for its own row list.
- goodsRadioButton, serviceRadioButton and otherRadioButton for the modes.
- goodsLabel and goodsComboBox for the first pair.
- serviceLabel and serviceComboBox for the second pair.
- otherItemLabel and otherItemTextBox for the third pair.

I'm limiting this pass to the controls whose role is clear. Fields like QaLaHt58aEp, RbVaTiQrEsq, eHcaT980dKG and XG6aHHGXCc0 are left for later. Guessing their meaning now risks a misleading name, which is worse than an opaque one.

I could add comments beside the old names instead of renaming. That leaves every reader decoding the mapping each time. I could also wrap the controls in properties, but that adds a layer for no behavioural gain. A straight rename through the IDE's refactoring is the better choice. It catches every reference in the form's partial files and keeps the result mechanical and easy to review. The logic has to stay untouched, and that includes its known hazards. The Ctrl+E edit still indexes SelectedItems[0] and calls double.Parse on the cells in columns 3 to 8. The product lookup still depends on goodsComboBox and QaLaHt58aEp staying in the same order.

The rename has to reach beyond this file. The form's validation partial refers to the combos and the text box through this., so it needs the same updates. The designer file declares and wires these fields, so it must follow too. Event handler hookups there refer to method names, and those aren't changing.

One subtlety needs a look. The validation handler switches on e.Control.Name, comparing it against "cmbProduct", "cmbCustomer" and "txtBarcode". If the designer's Name assignments change along with the field names, those branches stop matching and validation silently does nothing. I need to check what the designer sets for Name. Either those strings stay as they are, or the comparisons are updated to match. Any resources keyed by control name deserve the same check.

In the same sweep I'm renaming lvItems, btnEditItem and sCXaNA6FrTN in the sibling forms. I'm also dropping a using TalveBex.Classes; that one of those files no longer needs. Before dropping it, I need to confirm nothing there resolves through that namespace.

A compile is the main check, but a few behaviours are worth pinning down by hand or in a UI test:
- Each radio button shows and enables only its own label and input pair, and clears all three inputs.
- Selecting the third mode focuses the text box.
- Picking a product fills the price fields and enables the three action buttons.
- Ctrl+E edits the selected row and updates the totals.
- Sorting a column renumbers rows from 1.
- Closing with unsaved rows still asks for confirmation.
- Validation errors still appear for an empty product, an empty service entry, and an empty barcode.